The ledger data check has two problems with the sub account rule. A line that has a sub account code but no main account code makes the check throw instead of reporting an error. The sub account error message also prints a raw anonymous object instead of a readable sentence. The wanted outcome is one clear error per faulty line, so users can see what to fix.

Right now the sub account check filters with `x.SubAccountCode.StartsWith(x.MainAccountCode)`. The comment beside it already says that a null main code throws. So a line with sub account "100.01" and no main account stops validation instead of producing errors. The localizer also gets the whole anonymous object `[x]`, which is why the message reads "{ Index = 17, MainAccountCode = 100, SubAccountCode = 120.01 }". I could add a separate null check in the sub account rule. But the main account code rule above already flags a missing main code, so I treat null as an empty string. That stops the throw and avoids adding a second, new error for the same cause. I also pass Index, MainAccountCode and SubAccountCode as separate arguments, and the localized text needs placeholders to match.

The tests should pin two things. First, the null-main line reports only the MainAccountCode error "the main account code must be three characters". Second, the expected sub account message changes to "Line 17: sub account code 120.01 does not start with main account code 100." The resource strings for each culture need checking. Parallel ordering (`AsOrdered`) also matters, so that the line numbers come out stable.